When the camera zooms toward or away from a world-space offset, it ends up in the wrong place if the zoom pivot is rotated or scaled. The offset should be applied so the camera moves by exactly that world-space amount, whatever the pivot's own rotation or scale. Without this, zoom targets drift and framing is inconsistent across scenes.

ZoomTo and ZoomFrom both read _zoomPivot.localPosition and add an offset converted with _zoomPivot.InverseTransformVector. But localPosition is expressed in the parent's coordinate space, not the pivot's own. Converting through the pivot's transform therefore mixes in the pivot's local rotation and scale, which do not affect how localPosition maps to world space. The result is only correct when the pivot has identity rotation and unit scale relative to its parent. The fix is to convert the world offset with the parent's InverseTransformVector, since that is the space localPosition lives in.

The same conversion is needed in both methods, so I'll put it in one small helper rather than repeat it. If the pivot has no parent, localPosition is already world space and the offset passes through unchanged. AnimateZoom keeps taking local positions, so it needs no change. I'll also correct the comment in ZoomTo that claims the offset goes into the pivot's local space. A test should rotate and scale the pivot under a transformed parent, zoom by a known world offset, and check that the pivot's final world position equals its start plus that offset. It should also cover the case with no parent.